The installer helper leaves registry handles open in several places during uninstall cleanup, port enumeration and the launcher "NoStartPage" setup. It also fails on missing data. When a device's registry key has no PortName value, port enumeration throws out of the method and no ports come back. The per-user AppData check throws if the shell folders key is absent. These paths should release every key they open. They should skip devices without a port name and skip the folder deletion when no AppData path is found, without failing.

The cleanup code opens rk1 and rk to read their subkey names and then calls DeleteSubKeyTree on the same paths, but it never closes those keys. The comment says rk is opened only after the app key is deleted. In the port scan, rkDeviceInfo is opened for each device and left open. In the launcher setup, rkDotNetLauncher and key are left open too. Those handles stay open until finalization. Holding an open handle while deleting the same tree is also fragile. I'll close each key as soon as its subkey names are read, which happens before that key's own delete. I'll also close the per-device key after reading it, and close both keys at the end of the launcher block.

There are two crashes. Registry.GetValue returns null when the key itself is absent, and the comment already says so. Calling strAppDataPath.Count() then throws, so I'll use string.IsNullOrEmpty, which covers both the null and "" cases. Similarly, calling GetValue("PortName") with no default returns null, and ToString throws out of the whole method, losing the ports already found. Passing "" as the default lets the existing Length > 0 check skip that device. Wrapping the whole loop in a try/catch would hide real errors, so I'm not doing that.

Edge cases: rkDotNetLauncher may be null, so its Close needs a null check. key is used inside that block, so it must be non-null there. If the setup itself throws, these closes are skipped, and a using block would be tidier, but I'm keeping the change small. Tests should check that a device key without PortName is skipped while others are still returned. They should also check that a missing shell folders key doesn't throw during uninstall.